When an order dialogue has an even number of lines, it ends on the visitor's turn. The cook's closing order line, the one naming the ingredients to bring, then shows in the visitor's speech bubble with the visitor's voice. It should appear in the cook's bubble and play the cook's sound, as it does for any other dialogue length.

In DialogueManager, the branch that handles the visitor's turn calls CheckIfDialogueEnded. After that it always writes currentShowedPhrase into visitorsText, plays PlayVisitorPhrase, shows the visitor bubble and hides the cook's bubble. When the dialogue ends on that turn, CheckIfDialogueEnded probably swaps in the cook's order line and clears isDialogueAcitive, so the visitor ends up saying it. I plan to branch on isDialogueAcitive right after the check. While it is active, the visitor path stays as it is. Once it has ended, the text goes to cooksText, PlayCookPhrase plays, and the bubble visibility flips. This keeps the handling beside the spot where the phrase is assigned. I prefer it to restructuring the turn logic or adding a separate end-of-dialogue path. isCooksTurn still gets set afterwards, and I should check that this does no harm after the dialogue ends.

The test sets every entry of phrasesArray to a two-line dialogue, talks through it, and then presses space for the final line. It asserts that CookBubble is present and holds the exact order text and that VisitorBubble is absent. It also checks that since the mark, sound has played on Cook and none has played on Дворник(Clone), and that the Next control appears.